The method that picks a payment mapping uses the one-letter local names `p` and `s` for the payment id and the payment name. That makes the lookup and the dialog call hard to follow. The variables should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

The method logs "Wybieranie płatności" and builds a dictionary from `Konfiguracja.Instancja.Platnosci` with `SlownikZeStringa`. When `o.PlatnoscNazwa` is not empty, it takes that name with commas replaced by spaces and stores it in `s`. It returns the mapped value if the dictionary has that key. If the key is missing and `!Program.AutoTryb & tworzNowe` holds, it opens a `Sposób_płatności` dialog with `p` (always 0) and `s`, then reads the entry again from a freshly parsed dictionary. The names `p` and `s` say nothing about what they hold, so I am renaming them to `id` and `nazwaPlatnosci`, which fit the Polish naming already used in the file.

This is a rename only. Every use inside the method has to change together: the assignment, the `ContainsKey` check, the indexer, the constructor call and the re-read after the dialog. I still need to check the `else` branch near the top, which is only partly in view, and the rest of the method for any other use of `s` or `p`. A new local called `id` must not clash with anything in scope. No test changes are needed beyond confirming that the mapping result is the same.